Several behaviours of the MEP system code have no test coverage, so a refactor could change them without anyone noticing. Nothing pins down the order of hanger attachments when a tap branch leaves the start of a run, or where a graph ends after it is pruned partway along a chain of single connections. Nothing checks how a proximity-built graph from an end cap treats a tee's open outlets, or the wire weight correction for three cradled wires in a wide conduit. I want these expectations captured as regression tests.

The existing tests build small graphs by hand with the `Node` helper and a test `Pipe` that takes an id and coordinate triples. They check things like termination leaves and anchor points. Four areas I rely on are not covered, and I want each one fixed by a small, readable scenario rather than a broad integration test.

The first is attachment ordering. When a root run has one child marked `NodeType.TapBranch` that starts at the run's origin, and another child that continues straight on from the run's end, I expect `AttachmentAggregator.GetAttachments` to list the continuing run before the tap. Each test pipe probably carries one hanger whose `UniqueId` is its id with an "h" prefix, so the expected sequence is "hmain", "hon", "htap". If ordering went by child insertion order, the tap would come first, since I add it first on purpose. That makes this scenario actually discriminate.

The second is pruning along single connections. I chain a→b→c through `SingleConnections` on the root node. First I assert that `GetAllConnectablesInOrder` yields a, b, c, so the setup is known to be correct before pruning. Then `Prune(b)` must return true, and `LastConnectable` must be b. That checks that everything past the prune point is dropped, and that the prune point itself is kept as the new end and not removed with it.

The third needs a real `ProximitySystemGraphBuilder`, so I need an `IConnectableLocator`. I write a small nested test locator. It answers `GetConnectablesNearPoint` by matching connection points within 0.01 and returns empty lists for the line and extents queries. That is enough for a proximity walk along connection points, though I should check that the builder does not depend on the other queries for this layout. The layout is a single-point cap at the origin, a pipe from the origin to x=10, and a three-point tee at (10,0,0), (20,0,0), (10,10,0). I build from cap to tee with `AttachmentFilter.NoHangers` and `GraphPruneOption.NoPruning`. The root should have exactly one child anchored on the tee. That branch should have two children, one for each open outlet, and each child's `ParentNode` must be the branch itself. The parent back-reference is easy to get wrong when nodes are created in one place and attached in another, so I assert it for every child.

The fourth is the conduit pull calculation. With an inside diameter of 3 and three wires of diameter 1, the ratio of conduit to wire diameter is 3. I expect `WireConfiguration` to report `Cradled`. The cradled weight correction probably follows the usual form, one plus four thirds times the square of d over (D minus d). That gives 1 + 4/3 · 1/4 = 4/3, so I compare `CombinedWeightCorrectionFactor` to 4.0/3.0 at nine decimal places. That is tight enough to catch a wrong formula but tolerant of floating-point noise. The test needs the electrical namespace imported in this file.

No production code changes here; these are characterization tests. If any of them fails when first run, that points to a real behaviour question to look into, not a reason to loosen the assertion. Each scenario is kept to the smallest geometry that still exercises the case, so a failure points straight at the behaviour involved.